A right-aligned texture number draws in the wrong slots. With fewer digits than slots, the leftmost slots light up instead of the rightmost ones, and each shown digit takes its on-screen x/y from a different slot. Right-aligned counters such as the combo count should fill from the right.

In this loop, which is probably the right-aligned path, `index` runs backwards as `digitTexture.Length - i - 1`. The gate still tests `index < digitCount`, so the slots that get enabled are the low-numbered ones on the left. The last slots, which should hold the digits, stay off. The position line has a related slip: it reads x and y from `digitTexture[i]` and writes them to `digitTexture[index]`, so each texture takes the coordinates of its mirror slot. Only z should change, to `zBuffer`. I gate on the loop counter `i` so the last `digitCount` slots are enabled, and I read x/y from `digitTexture[index]` itself. I keep the null check, and the `pixelInset` math already keys on `index`, so I leave it alone. When `digitCount` equals the slot count, every slot is lit either way.

The test should set the combo counter to `ALIGN_RIGHT` before a few hits and assert two things: the ones digit appears in the last slot (`ComboDigit3`), and `ComboDigit0` does not appear.